Brightening a known colour is broken for light colours. Any channel above 204 wraps around to a dark value instead of becoming full intensity, so "Bright" variants of pale colours come out with the wrong hue. Brightening should saturate each channel at full intensity.

The Brighter method on KnownColor multiplies each of R, G and B by BrighterRatio (1.25) and casts the result straight to byte. Its own doc comment admits that anything above 204 overflows and wraps. So a channel of 220 becomes 275, then wraps to a small value, and the colour shifts unpredictably. The cause is the bare cast on a double product that can exceed 255.

I'll clamp each product with Math.Min(255, …) before the cast, keeping the ratio and the " Bright" name suffix unchanged. I'll also rewrite the comment to say channels saturate. Scaling the whole colour down to keep the hue would be an option, but per-channel capping is the simplest behaviour callers would expect. Channels of 204 or below keep their old result. A test should check that a channel of 255 stays 255, 205 and above give 255, and 204 still gives 255 (255.0, no wrap). It should also confirm that mid-range values scale as before.